The model helpers that fetch a full list, such as IncorporationType, each call ALL with a hard-coded page number of 1 and page size of 25. Changing the default paging means editing dozens of files. The default paging should be defined in one place so every lookup stays consistent.

Today IncorporationType() passes an empty filter, page 1 and size 25 straight into ALL, then hands the result through Utils.V and DTO.IncorporationType. The same literal pair appears in JobHotelStay, DiscountType, AssignedTask, Course, School, Todo and many other helpers. If someone wants a different default, for example a bigger page so dropdowns aren't silently truncated, every copy has to be found and edited by hand, and they can drift apart. I want named defaults on MyCode.Utils, PageNumberDefault and PageSizeDefault, and every call site should read them.

I could instead give ALL optional parameters. But ALL takes positional arguments across many generated-looking models, so referencing shared values is the less invasive fix. Files that already resolve Utils without the prefix can use the short form. The constants should keep the values 1 and 25 so behaviour doesn't change. A test should pin that IncorporationType() still returns the same first page as before.